The receive and parsing code for the GNSS viewer is hard to follow because of its names. The parsed UBX frame is called temp, the settings and time-grid forms are obj6 and obj7, the deviation form is obj, and the six constellation enables are form6_flagc1 to form6_flagc6. The NMEA line framer uses testData, tindex and plusF, and starts a sentence on a constant named NP_MAX_CHAN. Please give these descriptive names throughout so the code reads as what it does. Behaviour, byte offsets and the checkbox order must stay exactly the same.

Almost every value in the UBX branch of the per-byte handler has an opaque name. The parsed frame is temp. The forms are obj6, obj7 and obj. The GNSS enables are form6_flagc1 to form6_flagc6, and their meaning can only be worked out by reading Form6.changecheckbox. That method's summary lists the order as GPS, SBAS, Galileo, BeiDou, QZSS and GLONASS. I will name the six fields in that order: gpsEnabled, sbasEnabled, galileoEnabled, beidouEnabled, qzssEnabled and glonassEnabled. I will rename the changecheckbox parameters to match. The block loop in the M8 acknowledgement branch maps system ids 0, 1, 2, 3, 5 and 6 onto those fields in that same order, so the mapping itself does not change. The existing comment "GNSS GP GL BD GA" stays as it is.

In the M8 loop, num and start become blockCount and blockOffset. This matches the explanatory comment: the count comes from byte 9, the first block sits at 0x0A, and the offset steps by 8. I will use the same names in the write-side loop in Form6 so the two loops read alike. I will leave the fixed offsets 74, 79, 84, 89, 94 and 99 in the other-receiver branch alone.

In the AGC branch, the two-byte scratch array is only a roundabout way of forming the little-endian value. Assigning temp[25] to tm[0], temp[24] to tm[1], and then computing (tm[0] << 8) | tm[1] gives the same result as (ubxFrame[25] << 8) | ubxFrame[24]. I will compute that directly into agcCount. The division by 8191 and the scaling by 100 stay unchanged, so the documented example of 0x00 and 0x10 giving about 50.0 still holds.

For the text framer, testData, tindex and plusF become lineBuffer, lineLength and inSentence, in both ProcessNMEA and TProcessNMEA. The doc comment that says the two share this state needs the new names too. The start-of-sentence test compares btData with NP_MAX_CHAN. That name suggests a channel count, not a delimiter, but the surrounding comments treat it as the start byte. I will write the literal '$' instead. Before I do, I need to confirm that NP_MAX_CHAN really holds that byte, because any other value would change which lines get framed. The comments in the other file that mention the text framer restarting on NP_MAX_CHAN should then say '$'. I will keep everything else exactly as it is: the overflow path that rewinds the index but leaves inSentence set, the reset after every LF, and the logging of the raw line with CR LF.

The declarations have to change along with the uses. That means obj6, obj7, obj, the flag fields, the buffer and index fields, and the thread field t, which becomes receiveThread. I will also fix the misspelled ToDisply and ToDisplySNR, and drop the static Func o, which looks unused. I should search to confirm that. Several of these are public, including the form6 flags, obj, ToDisply and playStatus-adjacent fields, so other classes probably reference them, for example Form4 or Form6 reaching back into the main form. Those references need a look, although the build will point them out.

Since this is meant to preserve behaviour, the tests should pin down existing results. An M8 GNSS reply with a given block count and ids should produce the same six booleans, and an unknown id such as 4 should change nothing. The fixed-offset reply should read bytes 74 through 99 as before. The AGC value should be about 50.0 for bytes 0x00 and 0x10. A stream containing noise before the '$', a sentence split across reads, and an over-long line should frame the same sentences through both ProcessNMEA and TProcessNMEA.